Adding an attendance event for the workers picked in the dialog does not record it for those workers. The worker lookup matches the selected ids against the status column, so it finds the wrong workers or none at all. The event should be recorded for exactly the selected workers.

The lookup runs "SELECT WID FROM TBLWorkers WHERE StatusId=@StatusId" and binds the whole `wids` value to that one parameter. The caller probably passes a comma-separated id list such as "4,7,9". Matched against `StatusId`, it either finds nothing or returns workers whose status happens to equal the text. The reader loop then builds the `tblINOUT` INSERT from those wrong WIDs, so the event never reaches the intended workers.

The filter has to be on `WID` with an IN list. I will build the command with `new SQLiteCommand(CommonFunctions.conn)` and set `CommandText` afterwards, using `AddListParameters(cmdWid, "WID", wids)` to produce the placeholders. Building the list this way keeps each id as a bound parameter, matching how the tblINOUT delete routine already builds its IN clause, instead of pasting the ids into the SQL text. An empty `wids` would give "IN()", so I still need to check whether the earlier guard in this method returns before reaching this point.

A test should add an event for two selected workers and confirm that `tblINOUT` gets one row per selected WID and none for any other worker. An id that does not exist in `TBLWorkers` should simply produce no row.